When a registration is loaded from the database, its component rows do not come back correctly. Each database column of the registration component table needs to land in its matching typed column of the dataset. Today only the timestamp is mapped. Code that reads a loaded registration's components, such as its component IDs or each component's name, should see the values that were saved, including the product's default components.

The adapter for tblRegistrationComponent runs a stored procedure with @UserRegistrationID and @ProductID. Its table mapping has only one column mapping, TimeStamp to ts. Every other result column falls back to matching by name. The typed dataset's column names come from its string table, so I can't count on them being literally ID, ComponentID, UserRegistrationID and DateRegistered. If a name differs, the fill probably adds a stray untyped column and leaves the typed one empty. That breaks GettblRegistrationComponentRows, the component's tblComponentRow lookup, and anything that reads ComponentID.

I'll avoid hard-coding the dataset's names as literals next to the database names. Instead I'll create a tblRegistrationComponentDataTable and take each target name from its typed column: IDColumn, ComponentIDColumn, UserRegistrationIDColumn, DateRegisteredColumn and tsColumn. That way the mapping follows whatever name the dataset uses. The timestamp mapping stays but goes through tsColumn too.

The insert and update row commands probably bind source columns by name as well, so they still need a look. A test should save a new registration of product 1 and load it back by its key. It should then check that the component IDs are exactly 1 and 2, the defaults. A registration created with component 3 should load back only 3.